The GUI_Control code is cluttered with casts that add nothing: rank textures from AtlasManager are cast to Texture before being put on a UITexture, and Transform.Find results are wrapped in Transform, GameObject or Component casts before use. This makes the rank-icon and menu lookup code hard to read and maintain. Please clean these out across the GUI_Control partials. Rank icons, labels, messages and menu behaviour must stay exactly as they are.

The rank block picks a texture from AtlasManager.rankTextures by index 3 down to 0. It tests progressDifficulty against > 3, > 2 and > 1, so anything at 1 or below falls through to ROOKIE with no messages sent. Each assignment to rankTex.mainTexture wraps the element in a (Texture) cast. Dropping that cast only compiles if the element type of rankTextures already converts to Texture. I need to check how AtlasManager declares rankTextures before I touch anything. If it is an untyped collection, the cast is still doing real work and has to stay, or the field's type has to be fixed first. SetRankSwitchIcons and RankSwitch index the same textures, so they get the same treatment. The wrappers around transform.Find(...) and .gameObject in the other partials are plain no-ops, since those members already return Transform and GameObject.

I'm deliberately not changing anything else. That means keeping the non-generic GetComponent(typeof(...)) calls and the thresholds exactly as they are, so this stays a pure readability pass with no behavioural risk. The check is mainly that the project still compiles. A quick test should confirm that progressDifficulty values 1, 2, 3 and 4 still produce ROOKIE, FIGHTER, VETERAN and ELITE with the matching texture index. The ReachedRank and Max…Wave messages should still fire only for the three upper ranks.